Data-provider methods in the Sales, POS, ListOfValues and Validation areas each close the database connection for their `stringInfo` as soon as they finish. That breaks callers that want to reuse one connection across several calls. Callers, not each individual method, should decide when the connection is released.

Every data-access method here ends with a finally block that calls `objODBManager.DisposeConnection(stringInfo)`. So whether the call succeeds, returns null from the catch, or throws, the connection tied to that `stringInfo` is torn down. When a caller strings several provider calls together on the same `stringInfo`, possibly inside one unit of work, the first method disposes the connection out from under the rest. I'm dropping that call from the finally blocks across all the provider files rather than guarding it with a flag per method. A flag would spread the same decision over dozens of places, while the owner of `stringInfo` is the natural place to release it. I leave the finally blocks in place, and where one also clears `objPrams`, that stays. The comment there should then say it only clears the parameter array.

The risk is leaked connections. The callers, or whatever creates `stringInfo`, probably now need to dispose it. That still needs a look before this is safe. A test should call two provider methods in sequence on one `stringInfo` and check the second succeeds. It should also check that the connection is released once the caller is done, including on the exception path.